Two of the pause menu's UI callbacks, the sound volume handler and the GUI colour toggle handler, copy the widget's current value into a one-use local variable before using it. Tidy both so they read the widget value directly, with no change in behaviour.

In OnSoundVolumeChange, the slider value from UIProgressBar.current.value goes into a local, volume, and is then assigned to AudioListener.volume. The label already reads AudioListener.volume back, not the local, so the local adds nothing. OnGuiColorChange has the same pattern: it stores UIToggle.current.value in val only to test it once. I plan to assign or test the widget value inline in both places. I don't want to go further, for example by caching UIToggle.current in a local, because the body reads it again for the name, and that would be a larger change than this tidy-up needs.

Behaviour should stay the same. Each value is still read once, at the same point, and nothing in between could change it. The label still truncates to a whole percent, and the parse of the toggle name is untouched. A quick check is enough: moving the volume slider should update the label, and picking a colour toggle should still apply the colour.